The sales reporting window has no way to see what was earned on sales, only sales values and buyer counts. The owner wants three more reports under the titles "Marża", "Sprzedaż (sumaryczna)" and "Zysk dzienny". Margin and summary sales should list every product sold in the chosen period. Daily profit should show, for each day, takings, purchase cost and profit, and offer a chart. All three should default to the current month and show the period's total sales in the footer box. Without them, profitability has to be worked out by hand.

The report form is driven by `NoRap`. The constructor sets the window title and the default start date for each report number. The query builder puts together `ZapytanieSelect`, `ZapytanieGroup` and `Zapytanie1` over `sprzedaz,kasy,produkty`, narrowed by `FiltrWhere`, and `FillGridDB` fills the grid. After that the footer box `myTextBox2` is filled. For reports 1 to 4 it holds the sum of `wartosc` under the same filter, and for 5 to 8 it comes from the grid. Entries in `ht` become Crystal parameters, and the chart factory turns `FTD.DT` into a `Chart` for the reports that have one. Reports 9, 13 and 14 need a slot in each of these places.

Purchase cost is the same idea in every report: quantity sold times the product's `cena_zak`. That price is probably the current purchase price, not the one in force on the sale date, so margin for past periods is an estimate. I accept that because the sales rows carry only `wartosc` and `ilosc`. For the per-product reports 9 and 13, I group `pid_towaru` in a subquery and join `produkty` back outside to get `nazwa` and `plu`. Grouping by name directly is riskier because two products could share a name. Margin is `wartosc - w_zakupu`. Summary sales just sums `wartosc` and `ilosc`, and returns count because nothing filters them out.

Daily profit follows the pattern of the existing day-grouped reports. A subquery extracts `datepart(dd)` and `datepart(mm)`, and the outer query groups by month and day, summing takings and cost. Because the year is dropped, a range that spans two years would merge the same calendar day from both. So I add 14 to the guard that already blocks reports 1, 5 and 7 with the "Ten raport może być tylko w jednym roku kalendarzowym!" message, instead of writing a second check.

In the constructor, the three reports get a title and a start date on the first of the month, the same way the monthly buyer report sets its date. `button4` is made visible only for 14, since that report alone gets a chart. The chart plots `zysk` against `dzien`, with `miesiac` as the series. For the footer, the sales total should cover all three new reports. The simplest form is to widen the condition to `NoRap < 5 || NoRap > 8`. I still need to check whether report numbers 10 to 12 exist and what their footer shows today, because this condition would start overwriting it.

Each of the three reports also puts its title into `ht` under `rap_name`. Since every key becomes a Crystal parameter, the new report definitions must declare a parameter with exactly that name. Those .rpt files, and whatever menu entries open the form with 9, 13 or 14, are changed elsewhere and need a look to confirm they match. The existing reports do not add this key, so it only matters for the new ones.

Tests should pin down the following:
- For a known set of sales, report 9 gives each product's margin as its sales value minus quantity times `cena_zak`.
- Report 13 sums quantity and value per product, with returns netting out.
- Report 14 gives one row per day, and profit equals takings minus cost.
- A range crossing New Year is refused for 14 but not for 9 or 13.
- All three open with the first of the month as the start date and today as the end date.
- The footer shows the filtered sales total.
- The chart button appears only for daily profit.